Event-handler lambdas and catch blocks across the codebase use meaningless placeholder names like sss, eee and ssss. In the QR-code edit handler, these obscure what the download callback's arguments are. The goal is to give them descriptive names so the code is easier to read, with no change in behaviour.

In this file, the downloadCompleted handler on the ApiDownloader for /Scan/GetScanEditInfo takes its parameters as (sss, eee). It reads eee.Error and eee.Result to decide between parsing the WebApiCallBack<editScanFeedback> and throwing "编辑二维码失败," with the error message. The names say nothing about what they hold, and the same pattern repeats in similar handlers elsewhere. I'll rename them to downloadsender and downloadargs, which matches the pattern I'm using for other handlers: ticksender/tickargs for timers, uploadedsender/uploadedargs for the upload check, and ex for caught exceptions.

This is a pure rename inside the lambda. The sender is never used, and every reference to the args has to move with it: the Error check, the Result passed to GetOjectFromJson, and the Error.Message in the thrown exception. Behaviour stays identical, so there is no new test to write. A build, plus checking that no new name shadows an outer local, is enough.